Cheque IDs created at the till can collide between morning and afternoon. The time part of the ID uses a 12-hour clock, so 9 AM and 9 PM on the same day give the same value. Each cheque entry needs a unique ID per post.

Right now id1 is built from Class_params.num_poste times 100000000000000. To that it adds the timestamp from DateTime.Now formatted as "yyMMddhhmmss", times 10, plus check. In .NET the "hh" specifier is the 12-hour hour, so 03:15:20 and 15:15:20 on the same date both give the same twelve digits. With the same post and the same check digit, an afternoon cheque can get the ID of a morning one. That breaks the comment's goal of a unique ID per agency, and probably fails or overwrites when @ch_id is stored.

The fix is to use "HH", the 24-hour specifier. It keeps the string at twelve digits, so the multiplication and the 19-digit long budget are unchanged. Nothing else in the computation needs touching. A test should format a fixed afternoon time such as 15:00 and a morning time such as 03:00 on the same day, and check that they give different IDs.